Reading a command's type by index can return the wrong type or a meaningless value. The code the file stores for each command node is not the same number as the command-type enum value. Lookups need to turn the stored code into the matching command type, so that type checks and searches such as IndexOfCmd work.

Today the accessor adds StartCommandNodeIndex to the index to get a node index. If that falls between StartCommandNodeIndex and EndCommandNodeIndex inclusive, it casts the record's NodeType straight to CLDCmdType. Otherwise it returns CLDCmdType.Unknown. The cast assumes the numbering in the file and the enum numbering match, and they probably don't. A mismatched code quietly becomes the wrong enum member, or a value that is no member at all. Anything that compares types, probably including IndexOfCmd, then goes wrong without any error.

I'll send the NodeType through CLDConst.CodeToCLDCmdType instead of casting it. That keeps a single shared mapping in one place, rather than renumbering the enum or repeating a table here. I still need to check how that function handles codes it doesn't know. Ideally it returns Unknown, to match the out-of-range branch, which stays as it is. Tests should cover a known code for each type, an unrecognised code, and indices just outside both bounds.